The animation editor lacks editing commands such as playing the shown slice by keyboard, renaming tree nodes in place, adding folders, states and notes, and auto-connecting states. To support these, editor code needs each animation's owning scene or project and needs to enumerate slice collections directly.

Today the IAnimation interface exposes AnimationType, Control, ApplyState and Animate, but it gives no way to reach the scene or project that holds the animation. ISliceCollection only offers Count and an indexer, so callers must loop by index. The designer code I'm adding works through IAnimation: PlayManual calls StartPlaying, CreateState adds to Logic.States, and there is a planned auto-connect that creates slices between hard states. That code will probably need the owning site to record changes or look up related objects, and it will want to run foreach over slices.

I'm adding a read-only VSite Site property to IAnimation rather than passing the site around through every designer method. I'm also making ISliceCollection extend the non-generic System.Collections.IEnumerable, which keeps the existing indexer and Count untouched. Every class that implements these interfaces now has to provide Site and GetEnumerator, and those still need a check. A test should confirm that enumerating a slice collection returns the same slices, in the same order, as the indexer.